In the port settings dialog, the custom naming rule for each other CCU server is checked and previewed against the currently selected server's model, not the server the rule belongs to. A rule that is fine for its own server can be rejected, or a bad one accepted, depending on which server is open. Each rule should be validated and converted against its own server. The per-server rule and auto-transfer lists should also be disposed when the view model is disposed.

The validation loop walks AllServerSettingCustomNameRulesItem and shows errors with each rule's CCUServerName. Yet every call to NamingRulesMacroManager.Validate and Convert passes ServerConnectionManager.GetInstance().GetServerModel(this.ServerId), which is the dialog's own server. So the macros of every other CCU's rule are resolved against the wrong server's data. The result of renameChecker.IsValidName then reflects that wrong expansion too.

The rule items probably line up by position with serverInfoCollection. So I will use the rule's index in AllServerSettingCustomNameRulesItem to look up the matching entry's ServerId and fetch that model once per rule. I will use the same model for both Validate and Convert, so they cannot disagree. Matching by CCUServerName would be more fragile, and I don't see a server id on the item itself. IndexOf relies on the two collections keeping the same order and length, and on each item appearing only once. I still need to check where both are filled to confirm that. If the lookup returns no model, behaviour depends on how Validate handles a null, which also needs a look.

While I'm in this view model: Dispose already disposes SettingAutoTransferCollection. The collections in AllServerSettingNameRulesList, AllServerSettingCustomNameRulesList and AllServerSettingAutoTransferList are never disposed. I'll null-check each and dispose every item in every inner list. A test should set up two servers with macros that expand differently. It should show that each rule is checked against its own server, and that the error names the right CCU.